The withholding-certificate (Retenciones 2.0) PDF generator no longer compiles against the current Common library. Common has consolidated its helpers, renamed the members of the `TipoLog` enum, and changed the retención model so that the place of issue has a new property name. The Pagos and Nómina generators have already been updated or are being updated in the same way. The Retenciones generator needs the same treatment so that the solution builds. Its PDFs should still show the place of issue, the issuer's tax regime, the original chain and the period months. Its errors should still be logged in the report log category.

The Retenciones V20 generator fills a `ReportParameter[41]` array, then populates two datasets inside try/catch blocks that log and swallow errors. It still calls the old Common API in several places. It reads the place of issue from `_retencion.ExpedidoEn`. It converts the issuer's regime through `RegimenFiscalUtil.convertRegimenFiscalUtil`. It converts the start and end months through `MesesUtils.convertMesesUtil`. In its two catch blocks it logs with `Common.src.Enum.TipoLog.Reporte`. After Common's reorganisation these references no longer resolve, and the whole project fails to build.

The sibling generators show where things now live. The Pagos V33 and Nómina 1.2 generators already call `CFDIUtil.convertRegimenFiscalUtil`, so I use the same entry point here. The month converter probably sits on `CFDIUtil` too, as `convertMesesUtil`. I still need to check that it accepts a null argument, because `_retencion.Periodo?.MesIni` and `MesFin` can be null. It should return null or an empty string rather than throw, as the old helper presumably did. The retención model now exposes the place of issue as `LugarExpedicion`, so parameter 0 reads from that. The `lugarExpedicion` parameter name itself stays as it is, because the report definition binds to it.

The original-chain extractor call is where I choose full qualification over a `using`. The other generators are switching to `Common.Utilerias.CadenaOriginalExtractor.CadenaOriginalFactory`, and one of them is dropping `using Common.Utilerias.Factory`. That suggests the bare name `CadenaOriginalExtractor` is now ambiguous, or resolves to something else once the old namespace goes away. I can't be sure which. Spelling out the full path avoids the problem in either case and keeps the call identical across all generators.

For logging, the enum members have been renamed to a `LOG_*` scheme. The other generators fold their old `Error`, `Archivo` and `Debug` categories into `LOG_INFO`. This file, however, deliberately logged to the report category. Collapsing it into the info category would change where these messages end up. I map `Reporte` to `LOG_REPORTE` to preserve that routing. Before relying on it, I still need to confirm that this member exists in Common's `TipoLog`. The message texts stay exactly as they are, so anyone who greps logs for "DSetImpuestoRetencion" or "DataSource Retencion" still finds them. The behaviour of catching and continuing so the PDF is still produced also stays unchanged.

Outside this file, I need to search the solution for any remaining `RegimenFiscalUtil`, `MesesUtils`, `ExpedidoEn`, or old `TipoLog` members, and for unqualified `CadenaOriginalExtractor` uses. The other Retenciones V20 file already has its `TipoLog.Debug` calls and its unused Factory `using` being handled. The parameter array size of 41 and the indices 0 to 40 are unchanged, because no parameter is added or removed.

Testing starts with the build succeeding. Beyond that, a test should generate a retención 2.0 PDF from a known XML and check the report parameters. `lugarExpedicion` should carry the value from the new property, not null. `regimenFiscalEmisor` and `mesInicial`/`mesFinal` should carry the same human-readable text the old helpers produced. `cadenaOriginal` should be non-empty for a stamped document. A second case should use a document with no `Periodo`, to confirm the month conversion tolerates null. A third should force a dataset failure and check that the error is written under the report log category while generation still completes.